The 2020 1094-C records can be read, but writing them back (inserting, updating or deleting a batch) has no way to run the statements against the database. These writes should work like they do for the other 2020 forms, so that 1094-C data can be saved.

The 1094-C operations class can map returned rows back to data objects, which is what a select needs. It has no routine that runs a write statement with the batch passed as a table-valued parameter. Insert, Update and Delete probably build their SQL and then need something to run it, so I am adding a non-query executor. It takes the list of IForm1094C items and the SQL text. It opens the connection if it is closed and joins the current transaction when there is one. It passes the items as the structured "@rows" parameter of type "Forms2020.1094-C_tbl", the same shape the 1095-B and 1095-C classes use with their own table types.

I build the command inside a using block in this method instead of going through a shared command builder, so the command is always disposed. ExecuteNonQuery runs inside a try. On success it returns a DatabaseOperationResult with true, no exception and an empty message. On failure it returns false with the exception and the SQL text. Callers then get a result instead of an exception when the statement itself fails.

The TypeName string has to match the table type defined in the database, and the columns that GetDataIntoTableValue produces have to line up with it; both still need a check. Tests should cover:
- a write inside a transaction is bound to that transaction;
- a closed connection gets opened;
- a failing statement returns a false result that carries the exception and the SQL.